The camera-resolution setup in SetRgbDeviceVideo uses misleading local names. The 640 and 480 thresholds are called `_maxW` and `_maxH`, but they are minimums. The code looks for modes at least that large and then takes the smallest such mode. The device count is also written as `CameraCount`, unlike the camelCase used for locals elsewhere. Anyone reading this OOM-avoidance logic may conclude the bounds are caps. The same naming appears in a sibling routine in another file. Both should read correctly, and behaviour must not change.

Today SetRgbDeviceVideo takes filterInfoCollection.Count and opens the device at rgbCameraIndex, falling back to index 0 when the index is not below the count. It then sorts VideoCapabilities by width and then height, descending. It keeps the modes whose FrameSize is at least `_maxW` by `_maxH` (640 by 480). If any remain, it sets VideoResolution to Last() of that sorted list, which is the smallest qualifying mode. The comparisons are `>=`, so these are lower bounds, and the names `_maxW` and `_maxH` say the opposite.

I will rename them to minWidth and minHeight, and rename CameraCount to cameraCount to match local naming. I am not changing the logic. I could tidy the query to sort ascending and use First(), or replace the Count() > 0 check with Any(). That would be a behavioural refactor mixed into a rename, though, and the surrounding comments describe the current Last()-on-descending behaviour. I leave both as they are. The fallback branch for devices with no mode of at least 640x480 also stays untouched.

The sibling routine in the other file has the same `_maxW`/`_maxH` pattern, already computed into largeEnoughCount. It gets the same rename so the two stay consistent. I should grep for any other remaining uses of `_maxW` or `_maxH`. A test can stub capabilities of 1920x1080, 1280x720 and 640x480 and expect 640x480. It can also use a list with nothing at least 640x480 to check that the else path still runs, and an out-of-range rgbCameraIndex to confirm device 0 is opened.